The realm management tests say they play the game as a player would, but they mostly skip the input path. They call UICamera.Click directly, call a dialog's Button1Clicked, fake a card drag by sending NGUI drag messages and calling the input state's ClickUp, and wait idly after a refused nickname. These tests pass even when a button is hidden under another panel, placed off screen, or on the wrong layer. The tests should reach the home realm, answer questions, tap buttons and drag cards only with real touches at screen positions. Then a layout or layering mistake fails a test instead of passing unnoticed.

Most of the helpers here bypass the touch pipeline. `Tap` calls `UICamera.Click` on a GameObject and steps once. `TapUntil` does the same in a loop. `Answer` picks `Button1Clicked` or `Button2Clicked` on the first `PopUpDialogBox` by an enum. The builder test rebuilds a `UICamera.MouseOrTouch` by hand, sends `OnDragStart` and `OnDrag` to the tower card, then casts the current state controller to `BaseBuildingInputStateController` and calls `ClickUp` on its first click. Only `Remove` already queues a real touch on the building. None of these shortcuts checks whether a finger at that point would actually hit the control, so misplaced or covered buttons go unnoticed.

I'll use the shared helpers from `TestGame` through `using static`, which the realm scene tests are moving to as well. `Tap(transform)` presses a control where it is drawn, and `Tap(camera, world)` presses a world point. `boot.Start()` replaces `StartGame` and `Player.Home(boot)` replaces `Assert.True(boot.RunToHomeRealm(90f))`, so the local `StartGame` and `Tap` go away. The scene tests also drop their own closing of the daily bonus prompt, so the shared path to the home realm probably deals with the first prompts itself. That needs a look, because the builder test still retaps its button while the HUD is busy with prompts.

`Answer` loses its parameter, since every caller passes Button1 anyway. It taps `buttonGroup2Button1` when the two-button group is active and `buttonGroup1` otherwise, so it covers both OK-only and Yes/No questions. The nickname refusal loop now answers the realm dialog manager's question instead of running `RunUntil(() => false, 2f)`. A refused name should raise a question there, and the test should fail with "no question asked" if none appears. The fixed two-second wait could never catch that.

The drag becomes a real finger path. I record the tower's world position before removing it, because the card replaces it. I find the card's screen point through `NGUITools.FindCameraForLayer` on its layer, then queue one touch of 12 points lerped from the card to where the tower stood. Since `Math.Min(1f, i / 10f)` clamps, the last points sit on the target, so the finger rests there before lifting. I then step 20 frames and assert that `RealmBuilderIsTileRemoved` is false for the tower. I considered keeping the old `live` tile-position lookup for the target. The recorded transform position is the point the player actually saw, so I prefer it.

Real taps force the prefab builders to place and layer things sensibly, which is where the other edits come in. The realm builder's Filter, Help, Exit, Save, Load and Set Live buttons get laid out away from the screen's centre and left edge, where the chat drawer's handle lies. The builder panel and its dialogs are raised above the HUD. The slot dialogs get their slots in a row above the main and Cancel buttons. The tutorial's managers move onto the UI layer above the HUD, and the skip button's top right anchor and the nickname button get positions. Without these, a tap on the screen would land on the wrong collider.

The tests should pin down that each step succeeds through input alone. Manage Factions must open by tapping its button. `Remove` must select the building with a world tap before tapping its dashboard button. Saving under the placeholder name must be refused and must leave `SavedLayouts` empty. Overwriting must ask first and close the save dialog. The dragged tower must be back on the map. Every refused nickname must leave the player fresh with the nickname field still showing.